The password step at the end of account sign-up doesn't actually register the customer. Today it validates through a separate validator and calls an "update registration" endpoint keyed to a user ID assumed to already exist, tagged as the "Password" step. The wizard now collects names, e-mail, city, area and location on a shared sign-up model. The final step should create the customer account from all of that plus the password, and advance the wizard only when saving succeeds.

Right now the password page checks `PasswordValidator.IsValid` against an `AccountContext` cast from `AppContext`. It then sends `UserProxy.Instance.UpdateRegistration` with `Foundation.AppContext.Current.UserId`, the password and `Step = "Password"`. If the `RestResponse` is `Success`, it calls `NextPage()`. That flow assumes a user row exists from earlier steps. Those earlier steps now only place data on the wizard's `SignUpModel`: names and e-mail, and city, `CityId` and area from the location page. So nothing on the server knows the account until this page, and this page has to perform the registration itself.

I'll do the validation inline: the password must equal the confirmation and pass `CheckPasswordComplexity`, meaning a letter and a digit. That matches what the forgot-password page already does, and it drops the dependency on the account context. Then I cast `BindingContext` to `SignUpModel` and send a `RegisteredUser` through `Registry.Get<IAuthenticationService>().Save`. It is typed "Customer" and carries client ID, names, e-mail, mobile, city/CityId/area/address, profile picture, coordinates with accuracy and altitude, and both password fields. The result is a bool, so I branch on it directly. Navigation goes through `Wizard.NextAsync(this)` like the other steps, instead of `NextPage()`.

Edge cases: an empty password still takes the existing else path. A mismatch or weak password skips the save entirely. Fields the earlier pages never set will simply go out empty. I still need to confirm that `_IsTapped` is reset when `Save` returns false. A test should assert that nothing is saved on a mismatch, that the model's fields reach the `RegisteredUser`, and that the wizard advances only on true.